The search-postback test builds its form body as an array of fully qualified System.Collections.Generic.KeyValuePair entries, one per line. This is verbose and hard to scan next to the rest of the test class. I want the form fields written compactly and readably, with the same field names, values and assertions, so the test is easier to maintain.

The test first fetches Search.aspx and pulls __VIEWSTATE and __EVENTVALIDATION from hidden inputs with a regex. It then posts them together with __EVENTTARGET, Textbox1 ("中文 分词") and Button1 ("搜索"). Each pair is spelled out as a new System.Collections.Generic.KeyValuePair, because that namespace is not imported in this file. The result is five long lines of noise around what are really just five name/value pairs. After the post, the test asserts a 302 Found and a Location of /Search.aspx?so= followed by the URL-encoded query.

I'll import System.Collections.Generic and pass a Dictionary<string, string> with collection-initializer entries to FormUrlEncodedContent. The constructor accepts any IEnumerable of KeyValuePair<string, string>, so this compiles without other changes. Importing the namespace but keeping the KeyValuePair array would still be wordier than the dictionary syntax. One difference is that a dictionary rejects duplicate keys, and every field here is distinct. Field order in the encoded body isn't guaranteed by Dictionary in principle, but in practice insertion order holds when nothing is removed, and ASP.NET doesn't depend on field order anyway. The assertions stay unchanged. The test should still pin both the redirect status and the exact encoded Location.